The brake minimum setting is out of step with its neighbours. The read side already honours it from firmware version 42, but the control only appears above version 210, and the value is only written back above 210. On a BX1T or B1R2 with firmware from 42 upward, the user cannot see or change the brake minimum, and Apply writes a default instead. The brake minimum should follow the throttle minimum: shown, read and written from version 42 on BX1T and B1R2.

Today HideOrShowControlsForCurrentVersion shows the brake minimum controls only when version > 210 && bx1tOrB1r2. ConvertValuesToGiveToESC_Brake_Minimum stores three times lblBR_M into byte 19 only when the version is above 210. Otherwise it restores unknown_19 from defaults. ConvertValuesTakenFromESC_Brake_Minimum, whose summary admits the mismatch, already reads the value from 42. So for versions 42 to 210 on BX1T and B1R2, the value is read but hidden, and then overwritten on Apply. The fix is to make both the visibility and the write side use version >= 42 on BX1T or B1R2, the same gate the throttle minimum uses. I am not moving the read side up to 210, because the firmware probably supports the value from 42 and the read side already treats it that way.

The write-side gate needs its own device-type check against strdeviceType, because a raw version threshold alone would also catch B1R0 at 42. B1R0 keeps the unknown_19 default. BX1T at 212 still passes the new condition, so nothing changes above 210. Both summaries and the HideOrShowControlsForCurrentVersion summary need to drop the 210 wording.

In the tests, the version-branch cases for B1R2042, BX1T044 and BX1T045 no longer expect byte 19 to change to 7, since the read value is written back unchanged. B1R0 cases keep it. The apply test's image also expects the brake byte to carry the stored brake minimum instead of the default, so the expected value at that position changes.